The chart list form is hard to follow because its locals have meaningless names such as num, num2, num3, num5, flag and str2. In the centre-field, analyse and audit batches, file loading, list paging, scanning and drag-over checks, a reader cannot tell a marked-chart count from a day offset, a success count or a status position without tracing every use. The existing comments try to decode them ("num2 is the day offset…"). I want every such local to say what it holds, with the comments matching, and with no change to what the form does or displays.

Nearly every method in this form that counts or tracks something uses numbered locals. In the centre-field batch, num is the marked count from imgStore.MarkedCount(), num2 is the number of days added to each chart's date when IncrementDate is set, and num3 is the 1-based position shown through "% of %". The analyse batch reuses num and num2 for the marked count and position. The audit batch shifts them: num is the number of successful SetAudited calls, num2 is the marked count and num3 is the position. The comments spend their words explaining which number is which, and that mapping changes between neighbouring methods. That is the real problem.

I am giving each local a name based on its role. markedCount and position are used the same way in all three batches. dayOffset is for the centre-field date shift, and auditedCount is for the audit success tally. In file loading, loadedCount and fileName replace num and str2. In displayListStatus, the pair becomes firstShown and lastShown. In the control-building loop, the alternating-colour counter becomes rowIndex. In repositionTachoControls, num2 becomes y beside the existing x. The drag-over flag becomes hasTiff. In the two scan paths, num becomes savedCount and flag becomes scanned, including the lone TWAIN scan method.

The three batch loops look alike, so pulling them into one shared helper is tempting. I am not doing that. They differ on purpose: the centre-field batch advances dayOffset and position only after a lock succeeds and the chart is saved, while the analyse and audit batches advance position for every marked chart, including charts whose lock failed. The centre-field batch also skips audited charts. A shared helper would have to model each of these differences, and it would be easy to change which charts use a day. A rename keeps control flow and arithmetic exactly as they are, and the comments that describe those differences stay true once they use the new names.

I need to check for collisions. In the control-building method a local y already holds the running vertical offset, so the colour counter cannot also be y; rowIndex avoids that. repositionTachoControls has only x and the old num2, so y is free there. In ScanTachosImageMan, scanned is declared before the try block and read in finally, and that has to stay so. Fields are all accessed through this., so a local with the same name as a field would not change behaviour, but I still want to make sure none of the new names duplicates a field. Otherwise a reader could confuse them.

The comments that explained the numbered variables need new wording to match. The centre-field note should say that dayOffset and position advance only when a chart was locked and updated. The audit comment should refer to auditedCount. The summary comment should give the "3 audited of 5 marked" example without restating the variable mapping. No other file is affected, because all of these are locals.

Behaviour should not change at all, so tests should pin down what users see. The "% of %" status text must still use the running position and the marked total. The audit summary must pick the none, all or partial message correctly. The centre-field batch must still use no day for a chart locked by someone else. A single scanned or loaded chart with ShowSingleScan on should still open directly.